In the snowflake update loop of NeveManager, the local variables use a leading underscore and PascalCase (_AmpX, _SpeedY), unlike the project's camelCase convention for locals. They should be renamed to match. This keeps the managers consistent and easier to read, with no change in behaviour.

Inside the loop over fiocchiExt, each flake is rotated, then given a horizontal sway from a cosine of Time.time scaled by oscFreq and oscAmplitude. When isFalling is true it also gets a downward speed, made from a sine term plus fallingSpeed. Both values go into one world-space Translate. The two locals, _AmpX and _SpeedY, are named like private fields with an underscore prefix. That misleads a reader into thinking they hold state across frames, when they are only per-iteration temporaries. I'll rename them to ampX and speedY. The same style issue exists in PattinaggioManager, where _OverlappingColliders becomes overlappingColliders, so the two managers change together.

The rename is purely local. Each name is declared and used inside the loop body, so besides the two declarations I only need to update the Translate call. The arithmetic, the isFalling branch and the wrap-around logic stay exactly as they are. There is nothing new to test. A quick run of the snow scene, checking that flakes still sway before the zoom and fall after it, is enough to confirm that nothing was missed.